The unit enums for velocity and acceleration sit in a ViewModel sub-namespace even though they are model concepts. Move them into the Model namespace alongside the other enums. View models should refer to model types plainly rather than through partly qualified names, so the layering reads consistently.

Right now VelocityUnitsEnum and AccelerationUnitsEnum are declared in Valrolor.DriveManager.ViewModel.UnitConversion. In this view model the DriveStatus setter casts to Model.Cia402State, and the PositionStatus setter casts to Model.StrokePositionStatusEnum. Both work through the partial path Model. from inside Valrolor.DriveManager.ViewModel. I am moving the unit enums into Valrolor.DriveManager.Model. That means view model files probably need a using for that namespace, and once it is there the Model. prefix is redundant. So I am dropping it here and in the other view model that has the same DriveStatus cast.

The casts behave exactly as before. The masking with FSM_MASK and the UInt16 conversion are unchanged, so a status word of 0x0237 still stores 0x27. I still need to check that every file that referenced the old UnitConversion namespace gets its using updated. I also need to check that no ViewModel type is named Cia402State or StrokePositionStatusEnum, because that would shadow the Model types. A build plus a quick test of DriveStatus masking and PositionStatus assignment is enough to pin this down.